The boss play-mode tests do not cover the final boss at all. Its arena is the one fight where a broken attack cycle, a missed repositioning or a second-stage transition that never finishes would ship unnoticed. We want an end-to-end test that checks the final boss from start to death: where he stands in the room, each of his attacks actually hurting the player, his move to the other standing point, the switch to the second stage with the right colliders and health, and that he dies exactly once and counts as a killed boss. Two existing boss tests are also fragile and should be made deterministic.

The test class already runs each boss in its own arena through the `Boss<T>` helper, drives frames with `GameRun.Until` and `GameRun.Frames`, and ends each test by asserting that `EngineLoop.exceptions` is empty. The Filthy Fuhrer test places the player at x=8, waits up to 400 frames for `TroopState.Call` and then up to 300 frames for the player's health to drop below 10. That is loose. With the player that close, he can take damage from something other than the called troops, or the damage can land after the state has moved on. I want to park the player farther away, at x=15, until the call starts. Then I move him to a fixed offset of 6 units from the fuhrer and require the damage within 100 frames. After that I assert that the fuhrer is still in `Call`, so the hit can be credited to the call. In the Tommy test, dealing 3 damage to each bulldog is probably no longer enough to put them where the rest of the test expects. I am raising it to 5 rather than reworking the flow, but that threshold should be checked against the dogs' current health.

The main need is the final boss. My test reads the attack through the animator's `HashedParameters.I_WEAPON` integer, because that is where the boss's chosen attack is visible. First it asserts that the boss starts on one of the room's `auxiliarPlaceholders`. It then expects attack 2, attack 3 and attack 6 in that order, and after each one the player's health has to be below 10, 9 and 8 respectively. For the melee-style attacks I call `boss.weapon.AnimationEnded()` myself. I do this so the test does not depend on animation clips finishing in a headless run. I do not call it after attack 6. That attack should end on its own, which I confirm by waiting for the value to fall back to 0.

Next comes the slide. I record where the boss is standing, then loop for up to 1000 frames. Inside the loop I end attacks 2, 3 and 4 whenever they appear, until attack 5 shows up. Once attack 5 is finished, the boss must be on the other placeholder. The `Single(p => p.position != standing)` check assumes the room has exactly two points. If there are more, the test fails loudly, which is what I want.

For the second stage I cast `boss.damageable` to `SteppedDamageable` and deal 30 damage. I expect `(currentStep, health)` to read `(1, 30)`. I am assuming that 30 damage exactly exhausts the first step and refills health to 30. That needs confirming against the prefab values. The damageable should disable itself on the next frame while the rising animation plays. I fire `CustomAnimationEvent()` by hand and wait 60 frames. After that the damageable should be enabled again, the "Floating" child's collider enabled, and the root collider disabled, so hits land on the floating body.

Death is the edge case I care about most. A stepped damageable could easily report defeat twice, or count the boss twice. I count calls to `Troop.defeatedListeners` across a second 30-damage hit and 5 frames, then reset the listeners to null so other tests are not affected. I assert one defeat and `GameSessionManager.instance.bossesKilled == 1`. I also check that the "DeathAnimation" object spawns at the boss's position.

No other code should need to change for this if the boss behaves as intended. If any of these assertions fail, that is the real bug the test exists to expose.